Ring parameters carry an internal radius that nothing appears to use, and every ring wall refresh sets each segment's width and colour again even though they never change after the segment is created. Slim the ring parameters to the outer radius and scale, and stop the repeated styling. Drawn rings must look the same.

Right now GetRingParameters builds a RingParameters with an external radius, an internal radius (external times InternalRadiusRatio) and a scale. I believe no caller reads InternalRadius, so I drop the field and shrink the constructor to two arguments. The summary comment on the struct also needs updating. Any other place that calls the three-argument constructor still needs a search.

In the wall-building loop, SetSegmentWidthColor(WallWidth, Theme.WallColor) runs for every segment that gets an arc, every time the angles are refreshed. I move that call to the point where a segment is first instantiated, so each segment is styled once. One consequence is that spare segments beyond arcs.Count now get styled too, which is harmless. The case I still need to check is a ring reused with a different Theme or WallWidth: segments made earlier would keep their old colour, so I need to look at whether Init can change the theme on an existing ring before I rely on this. A test should compare wall colour and width after a ring is reinitialised and refreshed, and should check that the ring radii are unchanged.